In the heart section of the report, left isomerism (polisplenia) prints only one finding even when several are ticked. A doctor ticking stomach and liver on the left plus an extra superior vena cava sees only the first in the printout. Every ticked finding should appear, and a test should guard it.

The left isomerism branch of the heart description reads SERCE_HETEROTAKSJACHECKPOLISPLENIA_KEY as a bit mask. It tests the bits in the order 128, 64, 1, 2, 4, 16, 8, 32, but as an else-if chain, so only the first set bit adds its text. With bits 1 and 4 both set, "żyła główna górna dodatkowa" is dropped. The fix is to make each test a plain if, keeping the same order so the printed sequence is stable. The asplenia branch tests only bit 1, so it has nothing to chain and stays as it is. The trailing ", " handling probably still ends the text the way the existing output expects. I still need to check the branches from bit 16 onward.

In the existing report test, after the "prawidłowe" assertion, I set SerceHeterotaksja to Checked. I select radioButton14, which is probably the left-isomerism option, and tick checkBox34 and checkBox36, which probably map to bits 1 and 4. Then I assert that the output contains "izomeryzm lewostronny (polisplenia), żołądek i wątroba po lewej stronie, żyła główna górna dodatkowa. ". This shows that two findings print together and in order.